If the script event queue is cleared while an event is running and a new event is added afterwards, a second runner can start alongside the old one. Events then run concurrently or out of order. After a clear, only one runner should ever process the queue.

Right now AddEvent starts RunEventQueue only when the enqueue leaves eventQueue.Count at exactly one. Clear empties the queue and sets currentCoroutine to null, but it never stops the coroutine that is already running. That coroutine is still inside its current event. When the next AddEvent makes Count one again, a fresh loop starts. The old loop then resumes and also pulls from the same queue. Using the queue count to decide whether a runner exists stops being valid once Clear can empty the queue underneath a live loop.

I'll have Clear call StopEventQueue before emptying the queue. AddEvent will then check whether currentCoroutine is null rather than checking Count. The running coroutine becomes the single source of truth. This depends on two things I still need to check. StopEventQueue has to really stop the coroutine through CoroutineManager and reset currentCoroutine. RunEventQueue has to null currentCoroutine when it drains, or later adds will never start a runner. A test should clear mid-event, add a new event, and assert it runs exactly once. It should also add events after the queue drains naturally and assert they still run.